The test helpers for building requests, running SQL against the test database and signing in as the admin live in a Requests-specific job host, yet the Integration tests, the notification mail tests and others all import it. Each test class also keeps its own copy of the database fixture only to pass it into every SQL call, and the same admin service setup is spelled out again and again. I want one shared test host that every suite uses, with shorter and consistent names, and no change to what any test asserts.

Right now every test class in the "Database" collection stores `readonly DatabaseFixture db`, calls `Use(db)` in its constructor, and then passes `db` explicitly to `Exec` and `Scalar` anyway. That is redundant: once `Use(db)` has registered the fixture, the helpers can reach it themselves. Services are built with `NewRequest().Workflows.As(AdminUser())`, and the same pattern shows up for `TemplateService` and `ASIntegration` in the Integration tests. All of them pull these helpers in with `using static WFM.Tests.Requests.JobHost`, so the Integration namespace depends on a class that sits under Requests. The notification mail tests import both that host and `TestHost`, and also `WFM.Tests.SignIn`, probably only to reach the admin user.

I am moving the helpers into `WFM.Tests.Infrastructure.TestHost`, which already holds `Mails`, and each suite will import only that. `Exec` and `Scalar` drop the fixture argument and rely on what `Use(db)` stored. That is fine as long as the "Database" collection keeps its tests from running in parallel, which I still need to confirm. With that, the `db` field can go from the constructors. Building a service becomes `Service(l => l.Workflows)`, a single selector that creates the request and binds it to the admin. I prefer a selector over one helper per service because the Integration tests need three different services and more will follow. I want it to hand back a new request on every call, just as `NewRequest()` does now, so no test picks up state from another.

The names change too. Today `Admin` and `SystemCompany` are id strings, and the user object comes from `AdminUser()`. I am making `Admin` the user object, because `GetAppProperties` and `SaveAppProperties` take the user, and renaming the ids to `AdminID` and `SystemCompanyID`. The risky spot is any place a bare string gets built into SQL: if `Admin` were still used inside a string concatenation it would compile but insert the object's `ToString()`. The `AMS_UploadedFiles` insert and the `ChangedBy` audit query both need `AdminID`, and I will check every concatenation for this.

`InRequestWithFileShare` combines two concerns. I am splitting it into `InRequest` and `WithFileShare`, which nest as `InRequest(() => WithFileShare(root => ...))`. A test that needs only one of them can then use it alone, and the file-share setup no longer needs its own request variant. The download test then creates its request context first and the share root inside it, and it still gets the same `root` path for writing `setup.exe`.

Beyond this file, the same edits go into the notification mail tests, the API step configuration tests, the report job tests and the other suites that import `JobHost`. Once nothing references `JobHost` it can be removed, and the `WFM.Tests.SignIn` import in the mail tests should become unused. I also need to check that the mail tests still get `Regex` from `System.Text.RegularExpressions` once the helpers are rearranged.

No assertion, query or expected value should change. The existing suite is the check: R7 through the contact and link test, R13, I1, I2 and I4 should all pass exactly as before. The ones that matter most are the audit-trail `COUNT(*)` equal to `1L` and the uploaded file name `setup.exe`, because those are the places where a wrong `Admin` versus `AdminID` or a missing fixture would show up.